When a security's test start value fails to evaluate during a trading-system test, the exception escapes and the run ends with no useful explanation. Instead, the test should stop cleanly. It should also show the user which security failed and why, in the error and warning list on the general-and-test property page.

Inside the per-security loop, when catchSecurity.TestDate is 0, I call GetSecurityTestStart().GetDoubleValue(catchSecurity.IndicatorSource, k) with nothing around it. If the user's test-start expression throws, for example because of bad indicator data for that security, the exception propagates out of the loop. It bypasses the normal abort path, and the user never learns which security caused it. I'll wrap only that call in a try/catch. In the catch I set mb_TestAborted and build a message from the IDS_TEST_FROM_SECURITY resource formatted with the security's Name, followed by the exception message. Then I break out of the loop the same way the surrounding code already breaks.

Exception messages can span several lines. So I split the combined text on newline characters, skip the empty fragments that a CR/LF pair leaves, and add each line to GetErrorAndWarningContainer() with growing two-space indentation so the nesting is readable. A test should pin down that a throwing test-start expression marks the test aborted and reports the security name followed by the message lines.